The class that reads and writes the online storage summary XML (a "sharesInfo" root holding a "bucket" with "share" children) is hard to follow because its names mislead. The document field is called a status config, though it holds the storage summary. The parameter of GetOnlineStorageSummary is named after shares even though it receives the bucket node. Several locals use abbreviations or placeholder names such as fName, bAttri, tempNode and tempAttri. Please rename these so each name says what it holds. The XML format, the file contents and all behaviour must stay exactly as they are.

The class keeps one XmlDocument field, docStatusConfig, and uses it everywhere. It is created and saved by the file-creation routine, reloaded from configFile in both load paths, read in GetSummaryInfo and rebuilt in UpdateOnlineStorageSummary before saving. The document is always the summary file with root "sharesInfo". Nothing about it is a status configuration. Someone reading the class for the first time could easily think a second config file exists. The misleading name is the whole problem, so renaming the field to docSummary fixes it, matching the CreateSummaryFile and GetSummaryInfo methods it already serves.

GetOnlineStorageSummary names its parameter sharesNode and loops over its children, reading attribute 0 as the folder name and attribute 1 as the size. In the layout described in the comment, those children are "share" elements under "bucket", so the argument is probably the bucket node. Its callers still need a look to confirm that. Calling the parameter bucketNode matches what the loop expects. It also avoids a clash in meaning with UpdateOnlineStorageSummary, where sharesNode really does mean the "sharesInfo" root. I keep the loop variable nodeShare, since it already reads correctly. fName becomes folderName to match what AddtoList receives.

In UpdateOnlineStorageSummary, bAttri becomes bucketAttribute, and tempNode and tempAttri become shareNode and shareAttribute. These names line up with the element names being written. In the creation routine, the local rootNode actually holds the XML declaration, while a separate variable named root holds the real root element. I rename it declarationNode so the two are not confused. I leave the OnlineStorageObject property FoderName alone even though it is misspelled. It lives on another type, and renaming it would reach past this file. The task is limited to names inside this class.

I considered folding the repeated create-attribute-and-append steps into a helper, which the code plainly invites. That would change structure rather than names and would make the rename harder to review, so it can wait. The same goes for the duplicated load blocks guarded by the mutex.

The risky part of a rename like this is missing a use. Every reference to the old field has to move: the creation routine, both load paths, GetSummaryInfo, the save after UpdateOnlineStorageSummary and the body of UpdateOnlineStorageSummary. A single leftover would fail to compile, so the compiler catches gaps in the field rename. I also need to make sure none of the new local names shadows another name in the same method. bucketNode already exists as a local in both GetSummaryInfo and UpdateOnlineStorageSummary. In GetOnlineStorageSummary it only becomes the parameter name, so there is no conflict. No strings change: "sharesInfo", "bucket", "share", "name", "size" and "lastUpdated" stay exactly as written, which keeps existing summary files readable.

A test should check that behaviour did not change. It should write a summary with a bucket name, a last-updated date and a few share entries, save it, then load it back through the normal load path. The bucket name, the date, and every folder name and size in the list should come back unchanged. It is also worth checking that the saved file keeps the same element and attribute names, and that a missing file is still created with an empty "sharesInfo" root.